The guild invite-friend slot still reaches the data manager singleton through the old `MainDataManager.Instance()` method call. The rest of the guild UI is moving to a single access form, the `MainDataManager.instance` member. Once the old accessor is gone, this slot stops compiling. That would break friend lobby visits, showing a friend's defence team, and sending guild invites or invite requests from the friend list. This slot should use the same access form as the other guild controllers, and its behaviour should not change at all.

Today this controller calls `MainDataManager.Instance()` everywhere it needs the data manager. It uses the manager to work out the days since a friend's last login, to load the friend's team, and to record "GUILD" as the scene being left. It fetches the friend's defence team with `getFriendDefenceTeam`, sets the target scene to "WORLDMAP_BUDDY", reads the player's guild and user data, and sends `inviteGuild`. The static `MainDataManager.ChangeScene("LoadingScene")` call does not go through the instance, so it needs no edit.

The work is being done across the guild controllers together. `GuildInviteRequestController` and `GuildInvitedInfoController` are moving from `Instance()` to `instance`. `GuildRequestController` is moving from a non-call `Instance` form to `instance`. So the project is settling on the lowercase `instance` member as the one way in. Leaving this file on the method call would either fail to build or keep a second, parallel accessor alive, and the point is to have just one. I'll switch every call site in this file to `MainDataManager.instance` and leave the method names and arguments exactly as they are.

I could add a thin `Instance()` shim on the manager that forwards to `instance`. That would let this file stay untouched. But it would keep the old name around and invite new uses of it, while the neighbouring files show the intent is to converge, not to alias. The edit here is mechanical, so I'll just change the call sites.

I need to catch every occurrence, including the `Instance ()` spellings with a space before the parentheses in `inviteGuild` and `cbInviteGuild`. A text search for `Instance()` alone would skip those, so I'll search for `Instance` followed by optional whitespace. I also need to keep the call-time semantics. Each access still reads the singleton at the moment of the call, and `inviteGuild` and `cbInviteGuild` each read the guild and user data separately, as before. One thing needs a look: whether `instance` can be null at times when `Instance()` might have created the manager lazily. If `Instance()` did lazy creation, switching to a plain member could expose a null in a scene where the manager isn't loaded yet. I'll check how `instance` is declared and assigned. Other files that still call `Instance()` and aren't in this set also need to be found and updated, or they'll break the same way.

For checking, the main gate is a clean build with no remaining `Instance()` references in the guild controllers. Behaviour to confirm by hand or in a play-mode test: the last-login label shows either the "_DAYS_일 전" text or "최종 접속 오늘" correctly. Visiting a friend ends up in "LoadingScene" with "WORLDMAP_BUDDY" queued. Inviting as a non-master shows the request confirmation and the master-request toast, and the invite buttons toggle between on and already-invited after a successful result.